Transaction trace collection misbehaves in the code that decides whether to collect. Both the CEM trace check and the BRTA GUID check hit a hard assertion failure every time they run. The BRTA GUID lookup also reads the shared bucket list while other threads may be adding or removing entries. Collection decisions should run cleanly and reliably under concurrent use.

Right now shouldCollectTT and shouldCollectBrta both begin with Assertion.wilyAssert(false). That means every call trips the assertion, including the path through shouldCollect when the force flag and fFilterPassed are both false. Neither check has any precondition that warrants an unconditional failure, so I'm taking both asserts out. The other bug is in shouldCollectBrta. It takes the bucket from brtaGUIDArray[hashCode] and calls guidSet.contains(guidKey) without a lock. According to the existing comment, adds and removes hold the bucket lock. A LinkedList is probably not safe to traverse while it is being modified, so an unlocked read can race with those writers.

I'm wrapping the contains call in lock(guidSet), which is the same per-bucket monitor the comment says writers use. I'm not locking the whole array, because that would serialize unrelated buckets. The lock only covers the lookup, and removeGUIDFromMap is still called after it is released. I still need to check that removeGUIDFromMap takes the bucket lock itself and that the adds really lock on the same object. A test should run concurrent adds and removes alongside shouldCollectBrta and confirm that no assertion fires and no list exception is thrown.